In the B1 section, editing a selected row opens the dialog seeded with the tax stored on Asigurat rather than the tax last loaded or set by a dialog. That shows a stale value, and it depends on Asigurat being loaded. Editing should show the current tax.

Today btnEdit_Click takes dg_WAll.SelectedRows[0] and calls SetFormData with the row's AsiguratB1Type and Asigurat.Impozit. The tax the user sets through the dialog is kept in _impozit, so after an add or an earlier edit the edit dialog reopens with the tax from the record and not the one just entered. It also requires a loaded Asigurat. If Asigurat is null, it probably throws; the sibling control's comment says so for its version.

The fix is to pass _impozit. This matches how the dialog's result is meant to be carried between calls, and it drops the need for Asigurat here. I update the summary to say only a selected row is needed. The edit handler in the other version-specific B1 controls has the same pattern and gets the same fix. Edit still throws when nothing is selected, which is left as it is. A test should open edit after changing the tax in a prior dialog and check that the dialog receives that value. It should also check that edit works with Asigurat null, provided _impozit has been set.